In PaymentService, the checkout request type is written out in full as Models.Requests.CheckoutViewModel everywhere it appears: in the validator field, in the constructor parameter, and in the signatures of ProcessPaymentAsync, ProcessCreditAsync and ProcessDebitAsync. This is unlike how the file refers to the configuration, constants, errors, mapper and response types. The repetition makes the signatures long and the file inconsistent. I would like the service to refer to the request type the same way it refers to its other model types, with no change in behaviour.

The file already imports several sibling namespaces under GatewayCheckout.Api.backend.Models: Configurations, Constants, Errors, Mapper and Responses. The Requests namespace is the one it does not import. That gap is why CheckoutViewModel is qualified as Models.Requests.CheckoutViewModel in five places: the _validator field type, the validator constructor parameter, the public ProcessPaymentAsync, and the private ProcessCreditAsync and ProcessDebitAsync. The code is correct as it is, only noisy.

I plan to add a using for GatewayCheckout.Api.backend.Models.Requests alongside the other Models usings and shorten each of the five references to CheckoutViewModel. The alternative would be a using alias for just that type. Importing the namespace matches the pattern the file already follows, and it keeps the door open for other request types later. One risk is an ambiguous name. The partial qualification probably exists because something else called CheckoutViewModel was once reachable, or a Requests identifier clashed. I still need to check that no other imported namespace (Responses, Mapper, OneOf, FluentValidation and so on) exposes a type with the same name. I also need to check that the file doesn't rely on another type whose name the new import would shadow. The compiler will flag any ambiguity, so a clean build is the real check.

The public signature of ProcessPaymentAsync resolves to exactly the same type, so IPaymentService and its callers need no changes. The DI registration of IValidator<CheckoutViewModel> stays the same. The PaymentMapper.MapCredit and MapDebit calls are unaffected. No new test is needed, because behaviour is identical. The existing PaymentService tests should still compile and pass unchanged, and that shows the validator is still resolved and validation still runs before any token request.